Reports whose stored layout contains non-ASCII characters, such as accented labels, load with those characters turned into '?'. Opening a report ID that has no stored record crashes instead of giving a blank report. And when saving an existing report by its ID string, rather than through the view model, the save does not pick up that ID. All three should behave correctly.

The loader builds a MemoryStream from Encoding.ASCII.GetBytes(reportInfo.REPX) before calling LoadLayoutFromXml. ASCII cannot represent non-ASCII characters, so they become '?' before parsing. Switching to Encoding.UTF8 keeps them. I still need to check that the layouts declare UTF-8, or declare nothing, so the XML reader agrees with the bytes. After the if/else, GetDataSourceType(reportInfo.TEMPLATEGROUPCODE) runs even when no record was found. At that point reportInfo is null and the call throws. The simplest fix is to return the blank rpt early when reportInfo is null, and skip parameter and data source setup that has nothing to work with.

In the save path, reportIDLong is set only from reportModelVM.ID. When the view model branch is not taken and saveAs is false, the reportIDstr value is ignored. I will add a fallback that uses long.TryParse on it and leaves reportIDLong unchanged if parsing fails, so a malformed string does not throw. Tests should cover three cases: a layout with accented text keeps its characters after a round trip, a missing ID returns a blank report without an exception, and a numeric reportIDstr with saveAs false updates that ID.